Every S15 recipe-management sender (S15F3, S15F5, S15F7 and the related S15F9 and S15F13 callbacks) declares its reply object as `ErrorReportRequest`. That name describes neither a response nor stream 15, so anyone reading or calling the API is misled about what the object holds. The S15F7 sender, meaning its async `send`/`send_S15F7` overloads, its blocking `send_wait` overloads and its saved-state struct, should take and hand back the stream-15 response type `PrilavelS15Rsp`. It should match its sibling senders and the callback delegates, and behave exactly as it does now.

The S15F7 sender keeps a `TS15F7_attr_save` struct whose `rsp_info` field is an `ErrorReportRequest`. It offers two async entry points, one with an `objspec` and one without, plus a `send`/`send_S15F7` alias pair for each. It also offers two blocking `send_wait` overloads. All of them take the reply object by `ref`, and the overloads without an `objspec` call `clear()` on it before doing any work. The `objspec` overloads store the value on the instance first, and later calls without an `objspec` reuse it. `send_wait` builds a `TRCP_S15F8_INFO` and fills the caller's object from it. The type name is the only problem here. The object carries the host's S15F8 answer, not an error report request, and the same misnamed type is shared by all the S15 senders.

The real constraint is the callback delegates. `callback_s15f7`, together with `callback_s15f3`, `callback_s15f5`, `callback_s15f9` and `callback_s15f13`, takes the reply as `ref` of this type. A `ref` parameter has to match exactly, and no conversion applies. So once the delegates take `PrilavelS15Rsp`, the struct field and every public overload in this class must move with them. Otherwise the saved state handed to the native callback will not line up with what the user's callback expects. The S15F3 and S15F5 senders need the same treatment, and I will make the S15 rename there and in the delegate file together. The request and poll delegates in that file also change their message type from `PrilavelMessage` to `DSHMSG` in the same pass. I also need to check any other S15 sender that still names the old type.

I considered keeping the old name around, either by deriving one type from the other or by adding parallel overloads that accept both. Derivation does not help with `ref` parameters. Parallel overloads would double the surface of every sender and leave two names for one concept, which is the confusion I am trying to remove. A clean replacement of the type in signatures is simpler, and callers only need to change a declaration.

On edge cases, the body logic should not change. The object is still cleared first, so on failure it is still left empty. A null reference still throws at `clear()` before anything is allocated, as the S15F3 sender notes for its own path. The stored `objspec` is still overwritten by the `objspec` overloads. I will not touch any of that. The only things to confirm are that `PrilavelS15Rsp` exposes `clear()`, and whatever members the S15F8 fill-in code writes into, under the same names. That needs a look at the fill and callback code further down this class.

A test should pin down a few things. The blocking `send_wait(objspec, ref PrilavelS15Rsp)` should return the same codes as before and populate the object from the S15F8 reply. The async path should deliver the same `PrilavelS15Rsp` instance to a `callback_s15f7` handler along with the caller's `upara`. A failed send should leave the object cleared. A second send without an `objspec` should still use the value stored by the first.